The test for the K3d construction dialog and the object-library dialog only presses Cancel and checks that the call returns 0. That says little about either dialog. For ath_k3d_cons_dial we want proof that the dialog's own m_ret reaches the caller: confirming the dialog should return 1. For ath_obj_lib_dial we want proof that the dialog reads its stored configuration. When the library type is BGR and the BGR filter is stored as the text "ON", the filter box should show as checked and the window title should name the Baugruppenbibliothek.

Today one theory covers both dialogs. It gets PressWhenOpen through reflection and MakeGenericMethod, so it can open each dialog type, press btn_Cancel, and check that AthJob.Call returns 0. It also checks that the Cancel button reads "Abbrechen". Cancel returning 0 could just as well be a hard-coded default, so the test never shows that `return dlg.m_ret` carries a real value. It also never touches the config-driven state of ObjLibDlg, which is the part most likely to break when a filter value is stored as text rather than as a boolean.

I am splitting the theory into two facts. The two dialogs no longer share a shape: one needs a different button and expected value, the other needs config set up first and different assertions. Calling PressWhenOpen<T> directly also drops the reflection plumbing. For K3dConsDlg I press btn_OK and expect 1, and I still capture the Cancel text to keep the "Abbrechen" check. The comment should say the dialog shows an empty image, so nobody expects picture content.

For ObjLibDlg I set *OBJ_LIB*/TYPE to "BGR" and *OBJ_LIB*/BGR/FILTER to "ON" through Main.cfgSet. I then open the dialog, press Cancel, and read the form title and the filterChk checkbox from inside the callback, while the dialog is still open. The test pins down three things: Cancel still returns 0, the title starts with "Baugruppenbibliothek", and the checkbox is checked. A test that depends on stored config probably needs those keys reset afterwards or isolated between tests, and that still needs a look. The dialog code may also need work if it currently compares FILTER against a boolean and ignores the text "ON".